Across the Module1 partial-class files, the using lists have built up many directives that nothing uses: namespaces, aliases and duplicates. Some comments also name helpers by short labels such as "rl", "tm", "jj", "jd" or "jv" that match no identifier in the code. Trim each file's usings to what it actually needs and make the comments name the real methods, so the code is readable and warnings stay quiet.

In this file the header imports System, System.Linq, System.IO.Packaging, several DocumentFormat.OpenXml namespaces, a Drawing alias, DocxWindows, DocumentFormat.OpenXml.Drawing, System.Xml.XPath and System.Security. The body refers to types by fully qualified names such as DocxWindows.DocxSdtContentBlock and DocumentFormat.OpenXml.Wordprocessing.SdtContentBlock, so those directives probably resolve nothing. I plan to keep only System.Collections.Generic and the ltdrw alias, because I am not sure the rest of the file avoids List or RasterDrawing types. Removing the whole group also gets rid of the overlap between the Drawing alias and the imported DocumentFormat.OpenXml.Drawing namespace. The comment about filling the per-child slots calls the filler "rl", but the next call is LfDocx_Set_Att_Style_Paragraph, so I will name that method in the comment.

The sibling files get the same cleanup: unused usings go, and opaque labels in comments become getTableBorders, HexColorToUInt, StringToInt, PointsToPixels, InitParagraphProperties and LfDxu_SetPrgPr. No behavior changes. The check that matters is that the project still compiles after each file loses directives, since a type that is actually used through a removed using would fail there. The existing rendering tests should pass unchanged.